The XML doc comments on the settings properties in AppSettings, and on ThemeManager, still carry references such as "(§30-4)", "(§28-3-б)" and "(decisions #47)". They point to section numbers in an internal spec and a decisions log that someone reading the code cannot use, so they add noise and will go stale. Please strip these references from the comments. Each comment should keep its Russian description, which is still accurate. No property names, default values or behaviour should change, and the comments should read as clean, self-contained sentences.

The settings class is a flat list of auto-properties, most with a one-line Russian summary. Many of those summaries end in a parenthesised reference: Theme cites §30-4, ScanSounds §30-6, FboLabelsPrinted "§29-2 п.1", and ChestnyZnak folds "§28" into an existing parenthetical about the key being Company.Id. LastUpsellUtc places "(§32.2)" in the middle of its sentence, before the colon. The UPD block has a section comment, "---- настройки УПД (§35.7) ----". The references follow no single pattern, and that affects how I edit them.

These references tie the comments to a document the code does not contain. A reader cannot follow them, and once the spec is renumbered they become misleading. The descriptions themselves are enough, so I want to delete each reference cleanly rather than rewrite the wording.

I'll handle the text by hand, one case at a time, and not with a blind regex. The placement varies. Trailing "(§…)" goes together with the space before it, so "Звуки сканирования (§30-6)." becomes "Звуки сканирования.". For ChestnyZnak I keep "(ключ — Company.Id)" and drop only ", §28". For LastUpsellUtc the mid-sentence reference goes, but the colon and the text after it stay. The УПД section comment loses its parenthetical and keeps its dashes. Properties without a reference, such as FbsWarehouse, "Склад отгрузки FBS по продавцу", keep their comment unchanged.

The same kind of reference also appears outside this file. The ThemeManager class summary says palette swapping replaces the merged resource dictionaries "(decisions #47)". I remove that reference as well and keep the sentence about LayoutTransform scaling. Other files probably contain similar §-references, so I'll search the solution for "§" and "decisions #" and clean them up the same way.

Edge cases are purely textual. I need to avoid leaving a double space before a period, and avoid leaving a stray comma or an empty parenthesis where the reference shared brackets with other text. I must not change the summary tags, property names, types or initialisers. Theme stays "Light", LabelRotate and LabelsByCategory stay true, and UiScale stays 1.0. These are persisted settings, so an accidental change to a default would alter behaviour for existing users. Keeping the edit inside the comment text guarantees that it won't.

Testing is mostly a build plus a review. The project should compile with no new XML-doc warnings, and a grep across the sources for "§" and "decisions #" should come back empty, or only hit places where the symbol is meant literally. A round-trip test that serialises a default AppSettings and compares it with the previous output would show that no defaults changed. That test is cheap insurance.